Several windows and scenes refer to the formation scene's menus under names it does not define. They also call the character-detail setter without a mode, and they use the attack-range window's own members on the value returned when it opens. None of this compiles today. The formation scene should accept those names and calls, with each name meaning the same menu it already has, so the project builds and navigation ids stay unchanged.

Today `FormationScene.EMenu` only knows its own names such as `eCharaDetail`, `eCharaSkillUp`, `eCharaAwake` and `ePanzerRepairSelect`. Other windows reach the same menus as "specific detail", "skill up", "awake" and "repair select", and some want plain int ids under class-style names. `SetDetailChara` demands a `mode` argument that callers leave out. `OpenAttackRange` returns a bare `WindowBase`, so callers cannot use the controller's own API without casting. I will add enum aliases that equal the existing members, so each menu keeps one numeric id. That matters because ids travel through `SceneParam` and history, and other scenes (the result screen's constants, for example) already cast `EMenu` values to int. For names that callers use as ints, I will add small static classes holding `const int` values rather than new enums, which avoids casts at every call site. Renaming the existing members would break every current user of them.

Aliases do have a cost. A `switch` over `EMenu` that lists both an original and its alias fails to compile, and `ToString` on a shared value may print either name. I still need to check existing switches for that. I will default `mode` to 0 so that current explicit callers keep working. For `OpenAttackRange`, I need to confirm that `m_CtrlAttackRange` and the code that creates it produce a `CmnPanzerAttackRangeController`, or else add a safe conversion. Tests should check that each alias equals its original value and that a call with no mode behaves like mode 0. They should also check that `OpenAttackRange` returns the same controller it stores.